The folder watcher has two problems. It sometimes misreads numbers: the decimal-point culture it prepares is never applied on the thread that handles new files. It also picks up the wrong files, because any file whose extension merely contains "in" or "IN" is treated as an input command. Numbers in dropped files should parse with "." as the decimal separator, and only real .in/.IN files should be treated as input.

In the FileInputMonitor constructor I clone the current culture and set the number, currency and percent decimal separators to ".". That clone is only a local, though. FileCreated runs on a thread the FileSystemWatcher picks, so ProcessFile and everything under it parse with whatever culture that thread happens to have. On a machine with a Serbian locale a "." could be misread. I'll keep the clone in a field and assign it to Thread.CurrentThread.CurrentCulture at the start of FileCreated, after the sleep and before any parsing. I'd rather do this than pass a culture through every parse call, because the processing chain is deep. Parsers that need fixed behaviour probably already pass InvariantCulture themselves, and that still needs a look.

The extension test does a substring Contains on everything after the last ".". That makes ".ino", ".inv" or ".txt.bin" look like input files. I'll compare against ".in" and ".IN" exactly. A mixed-case ".In" will then be skipped, which I accept. The earlier branches in this chain, which also call ProcessFile, stay as they are.

A test should drop a file containing decimal amounts and check that they are parsed correctly. It should also check that a file like "x.ino" is not processed as a .in command. I still need to confirm that .ino files have their own handling elsewhere.